Icon bitmaps are fetched through several different resource accessors across the ArchiCAD params and components: ArchiCADResources, Resources.Resources and the bare Resources class. The story plane param should fetch its icons from the single shared image resource class the rest of the plugin is moving to, so the icon images have one home.

The story plane param reads its Icon from ArchiCADResources.Input_Param_StoryPlane. Its secondary icon switch returns null when mStoryItems is empty, Input_Param_StoryPlane_One for exactly one item, and Input_Param_StoryPlane_More otherwise. The other params and components are being pointed at ArchiCAD.Resources.ImageResources. If this file keeps referencing ArchiCADResources, it depends on an accessor that is probably being retired, and it will either stop compiling or keep that class alive only for these three images.

I'll use the fully qualified ArchiCAD.Resources.ImageResources rather than adding a using directive. That matches most of the Components files and keeps the edit local. The switch logic and the null case for zero items stay exactly as they are; only the source of the bitmaps changes. I still need to check that ImageResources actually exposes Input_Param_StoryPlane, _One and _More under those names. A test should check that each of the three properties returns a non-null bitmap.